The list view has no tests for two behaviours that users rely on. First, when the paging maximum is edited in the list and saved, the value should also go into the station's matching function setting, so both stored values agree. Second, an option input that is used for paging should have its destination shown correctly in the list. Changes to it made there, such as the priority, should be saved and then appear in Station View. Without tests, a regression in either round trip between list and station could go unnoticed.

This test class already drives the program through its screens. The fixture opens a list screen for a column and reaches its private SystemConfigGrid. ProgramFixture.RowOf and EditCell find a station's row and type into a cell. Calling btnUpdate_Click saves. Ui.Boxes collects the messages shown, and WithDb with SSCommon.DBDataRead reads stored values back. Nearby helpers such as PickUsageInListViewShowStationView already go from list view to Station View, and tests that build their own system restore the shared one with LoadSystem in a finally block. I plan to follow that pattern and not write values into the database directly. The point is to check what a user would actually do.

For the paging maximum, I open the PA_PAGING_MAX list on the loaded system, set station 0001 to 120, and save. I expect exactly one message, the update-complete one. Then I read both PA_PAGING_MAX and FU_PAGING_MAX for 0001 and expect "120" in each. Checking only the PA key would miss the case where the function value is left stale. That pairing is the whole reason for this test.

The option-input case needs more setup. The loaded system may not have a station whose option input 1 is already a paging input. So I create a small system with a single IX-MV7 and take its number from MainDataList.TerminalBaseList with Single(). In Station View I set option input 1 to paging through the InputTerminal's rbPaging and save. Then, on the PageOriginationSetting, I set the destination to All Stations, which leaves the priority at Normal, and save again. Switching to EDIT_LIST after the Station View steps closes the station screen before the list screen opens. I expect this to matter, because opening the list screen while a station screen is still open probably goes wrong.

In the list, I read the displayed PA_CONTACT_INPUT1_DST_TARGET cell and expect "All Stations". Then I change PA_CONTACT_INPUT1_DST_PRIORITY to "Urgent" and save. I expect only the update-complete message. The stored PA_CONTACT_INPUT1_DST_GRUP should read exactly "1&&&&&&3&&&&&&&&&", which pins down the whole delimited value and not just one field. Last, I reopen the origination setting in Station View and check that rbAll and rbPriorityUrgent are both checked. That confirms the list edit kept the destination and that Station View reads the new priority back.

Edge cases are what these tests pin down. Editing the priority in the list must not reset the target. Exactly one message should appear, with no extra warning. The created system must always be replaced by the shared one, even if an assertion fails, so the finally block reloads SystemName. I capture values inside Ui.Run and assert outside it, as the other tests do, so failures are reported on the test thread.